The routine that builds a SQL WHERE condition from a DataTable row against Firebird table metadata gives wrong results. A column can be matched to the metadata of other columns whose names merely start with the same text. Index-segment entries that hold a database null are treated as real values. Every row's condition uses the values of the first row. A normal run comes back with the error text instead of the built condition, while a stop request returns a bare number. The routine should produce correct per-row conditions and report the error text only when stopped.

Right now each column of l_datatable is matched to relation metadata through p_fb_tabelle_relations.Select with "RDB$FIELD_NAME LIKE 'name%'". That is a prefix match, so a column named ID also picks up rows for ID_KUNDE or any other field starting with ID. Firebird stores RDB$FIELD_NAME as a fixed-width, space-padded value, which is probably why a plain equality was never used: it would not match. I want an exact match, so I compare TRIM(RDB$FIELD_NAME) with the column name. This drops the trailing padding and still rejects longer names. The other obvious fix would be to keep LIKE and filter the extra rows afterwards in code. TRIM inside the DataTable filter expression is simpler and keeps the selection in one place. Column names that contain a quote would still break this filter string. That was true before too, and I am not changing it here.

The check on p_rdb_index_segments_1_dt_row[l_fest_string_parent_spalte_name] only tests for null. A DataRow field that is empty in the database holds DBNull.Value, not null, so the branch that fetches the parent column through cls_code_fb_spalte.p_f_parent_spalte_holen runs for relations that have no parent at all. I add an "is DBNull" test next to the null test so both cases are skipped.

The value side reads l_datatable.Rows[0][...] both for the empty-value check and for the quoted literal. The surrounding code already works with l_row, which is probably the row being processed. So every row gets the first row's values, and the quote doubling only ever escapes that first row's text. I switch both reads to l_row so the emptiness decision and the literal come from the same, correct row.

The ending is reversed. When cls_statics.p_eigenschaften.p_stop is true, the routine returns l_hilf.ToString(), a counter, not a message. When it is false, it falls through and overwrites l_sql_string with p_const_fehler_string plus "Nr.: 4". The condition just assembled is discarded, and probably the error text is what reaches the caller. I move the error-text assembly into the stop branch and return it there, so the normal path keeps l_sql_string untouched. I still need to confirm that the code after the try block returns l_sql_string and that callers recognise the error string on stop.

Tests should cover several things. Two columns where one name is a prefix of the other should each resolve only to their own relation row. Space-padded field names should still match. An index segment value of DBNull should not trigger the parent lookup. A table with several rows should produce conditions carrying each row's own values, including an embedded single quote that comes out doubled. With p_stop set, the result should be the error string with "Nr.: 4". Without it, the result should be the built " AND "-terminated conditions and not the error text.